In this control's OnRenderSizeChanged, the out flag from WidthChangedOverThreshold is named `narrow`. Yet a true value produces the wide 140 layout with captions. The name says the opposite of what the code does and invites an inverted "fix". The flag should be named to match its meaning, consistent with the other controls that react to the same width check.

Today, when sizeInfo.WidthChangedOverThreshold(210, out bool narrow) reports a crossing, every CollapsibleBox's RoundButton gets Width 140 and a visible caption if the flag is true, or Width 80 and no caption if it is false. The comment right above already says a true flag gives 140-wide buttons with captions. So the behaviour matches the comment, and only the variable name `narrow` contradicts it. A reader trusting the name could "correct" the ternary and break the layout.

I'm renaming the flag to `wide`. I won't touch the ternary or the comment, because the logic is right. The same helper is used in sibling controls with vague names: `value`, `flag`, `widthChanged` and `changed`. I'll rename those to `wide` too, so every caller reads the same way. This is a pure rename, so behaviour at the 210 threshold should not change. Any existing layout test should still pass: true should still give 140 with a caption, and false should give 80 without.